Daily counters such as free coins, speed-up purchases, daily redeems and the invest-fund flag do not refill when the game is opened between midnight and 05:00 (+08:00), even if the last reset was days earlier. They should refill whenever a 05:00 (+08:00) boundary has passed since the last reset, whatever the time of day. The tests for this should not depend on when they run.

Today NeedResetDailyFlags builds 05:00 on today's +08:00 date. It resets only when the current time is past that point and lastResetItemCountsTime is before it. Before 05:00, a save last reset two days ago is therefore left alone until 05:00 comes. I am changing the reset point to the latest 05:00 at or before now: shift the +08:00 time back five hours, take the date, then add five hours. The check becomes simply lastResetItemCountsTime < resetTime. A default MinValue still resets on first load, and a reset stamped at the current time never resets again before the next 05:00.

The unit test DailyReset_OnLoad_FillsMissingPlotsAndResetsOnlyWhenTheLastResetIsBeforeFiveAtPlusEight reads DateTimeOffset.Now, not CoreApi.CurrentTime. Its expected result flips with the wall clock through `now > fiveAtPlusEight`, which bakes in the old before-05:00 rule. I am removing it. I am rewriting the integration reset test to set lastResetItemCountsTime relative to CoreApi.CurrentTime: two days ago must reset, zero ago must not, at any hour. That test saves and reloads, then checks the counters and the UseItem panel or the balance toast. The removed test also asserted that missing plots are filled to 9 on load. I still need to check whether that coverage exists elsewhere.